SAML sign-ins currently tell the service provider nothing about how the user actually authenticated. A relying party that requires multi-factor authentication cannot tell a password-only sign-in from one that also used a hardware key or a one-time code. What is wanted is for each sign-in to yield an RFC 8176 style amr list and a matching SAML authentication context class, for example REFEDS MFA when more than one method was used. SAML apps should also be able to map the amr list into an attribute through a reserved "_amr" attribute value.

This authentication helper class already maps individual methods to short codes such as "hwk" and "otp". It has nothing that turns the methods recorded for a whole sign-in into the amr list, and nothing that derives a SAML AuthnContextClassRef from them. So I am adding three static helpers next to the existing mapping. ResolveAmr takes the recorded methods as a List<string>. It trims and lower-cases each one, drops empty or null entries and duplicates, and keeps the order in which the methods were used. Then, if more than one method other than "mfa" remains, it appends "mfa", unless "mfa" is already present.

ResolveAcr works from that amr list instead of the raw methods, so both outputs come from one source of truth. Any list containing "mfa" gives the REFEDS MFA profile. A list that is exactly one "pwd" gives PasswordProtectedTransport. Everything else falls back to unspecified. That includes a null or empty list, and a single non-password method such as "otp" alone. I considered reusing the existing per-method switch here. But acr depends on the set of methods as a whole, not on any one method, so a separate resolver is clearer.

IsAmrPlaceholderValue lets the SAML attribute builder recognise "_amr". The check trims the value and ignores case, so admin-entered values like " _AMR " still match. The SAML response code probably needs to call these helpers, and that still needs a look. Tests should pin down several cases: deduplication across case and whitespace, with order kept; null input giving an empty list; one method giving no "mfa"; two methods giving "mfa" exactly once, including when "mfa" was already recorded; the three acr outcomes; and placeholder matching with null input.